The hook event accessors for the Corsair RGB helpers, and the similar hook files next to them, name `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.BindingFlags` and `System.Type` without the `global::` prefix. All of this code sits inside `On.*` namespaces. If hooks also exist for `System` or `MonoMod` types, those names can resolve to the wrong namespace and the hook code stops compiling. Every framework and library reference in these accessors should always resolve to the real top-level namespace, whatever other hook namespaces are present, and hook behaviour should stay exactly as it is.

Each `add` and `remove` accessor calls `HookEndpointManager.Add` or `Remove` with a `MethodBase`. It gets that `MethodBase` from `GetMethod` or `GetConstructor` on the target type. The lookup uses public and non-public binding flags, the static or instance flag, and an exact `Type[]` of parameter types. The target types and the parameter types inside `typeof` already carry `global::`, for example `global::ReLogic.Peripherals.RGB.Corsair.CorsairHelper` and `global::System.Int32`. The surrounding names do not: the `MonoMod...HookEndpointManager` call, every `System.Reflection.BindingFlags` member, and the `new System.Type[]` allocation. In the Razer hook file, `typeof(Microsoft.Xna.Framework.Vector4)` is also unqualified.

The problem comes from C# name lookup. Inside `namespace On.ReLogic.Peripherals.RGB.Corsair`, an unqualified leading identifier such as `System` or `MonoMod` is searched in each enclosing namespace, from the innermost outward, before the global one. If the hook set ever contains a namespace like `On.System` or `On.MonoMod`, the search finds it before the global one. That could happen if hooks are generated for types in those namespaces. Then `System.Reflection.BindingFlags` is looked up under `On.System` and fails to bind. It is probably only luck of which assemblies are hooked that keeps this compiling today. `Microsoft.Xna` could have the same problem through an `On.Microsoft` namespace.

I plan to prefix every such reference with `global::`, matching how the `typeof` targets are already written. That makes the expressions consistent and independent of the namespace they sit in. I could instead add `using` aliases, such as an alias for `BindingFlags`, or `using` directives at the top of each file. But aliases add one more name that can collide. Directives placed inside the namespace go through the same lookup rules. And these files are repetitive enough that a fully qualified expression is easier to keep identical between `add` and `remove`. That matters because `remove` has to resolve the same `MethodBase` as `add`, or the hook stays attached.

The rewrite must not change behaviour. The flags stay Public | NonPublic plus Static or Instance. The binder argument stays null, and the parameter type arrays keep the same types in the same order. That includes the `CorsairLedPosition[]` and `Vector2` pair for `CreateFragment`, and the single `Int32` for `GetLedPositionsForMouseMatOrKeyboard`. In the `CorsairDeviceGroup` file, the empty `new global::System.Type[] { }` for `Initialize` must stay empty, so it still matches only the parameterless overload. In the Razer file, `new[] { ... }` stays implicitly typed, and qualifying its element is enough. The existing comments explain overload selection and still hold, so they stay.

The same pattern repeats across the Corsair helper, `CorsairHeadset`, `CorsairDeviceGroup`, the Razer helper and probably every other hook file in these `On.*` namespaces, so each needs the same treatment. A partial sweep leaves the compile problem waiting in whichever file was missed. I also want to check whether these files come from a template or emitter somewhere in the project. If they do, the qualification belongs there too, or the next regeneration brings the unqualified names back. That still needs a look.

For testing, the key case is compiling the hook sources next to a deliberately declared namespace such as `On.System.Reflection` or `On.MonoMod`. The build should still succeed. Beyond that, a test should attach and then detach a handler through one of these events, for example `CreateFragment`. It should confirm that the resolved `MethodBase` is not null and points at the intended overload, and that removing the same delegate instance detaches it.